Reopening the filter dialog on a Refine-page column does not always show the filter that is in force, and one kind of filter keeps the wrong rows. With "Out of range" plus some unchecked values, values that fall below the range still appear, while those above it are excluded correctly. On a text column, reopening an "Is" filter does not come back as "Is" with its value. Users need the dialog to reopen on exactly what they set, and the rows kept on the page and written out at Finish to match that filter.

The dialog builds a filter string for the column and later parses it back to fill the condition combo, the two value combos and the value list. For "Out of range" it produces two comparisons joined with OR: below the first value or above the second. The unchecked values are then combined with that expression, probably with AND. Without brackets, AND binds tighter than OR, so the exclusions attach only to the "above" comparison. An unchecked value below the range passes through the first comparison. That is why unchecking "0" under a 1000–3000 range still shows the 0 rows. I will bracket the whole out-of-range expression so the exclusions apply to both sides.

Bracketing changes the string that the reopen parser reads. strPattern1 expects the column reference at the start of part1. I will allow an optional opening parenthesis there, but only when the column reference follows it directly, and close it with a regex conditional so that an unbracketed filter still matches as before. I also need to stop the conjunction group from reaching across a "(". Otherwise the conjunction could run into the exclusion clause that strPattern2 wraps around the value list, and the value list would then land in the wrong group. While I am in this code: the column name is formatted raw into these patterns and into strPattern3. A name containing regex metacharacters would then misparse or throw, so I will pass it through Regex.Escape. The order of the two string.Format calls stays the same.

The text-column problem sits in the lookup that maps a parsed operator back to a condition. The loop takes the first entry in m_oplist whose first operator matches. For "=", that is entry 5, which is a numeric condition. A text column's combo does not offer it, so the dialog cannot show "Is". I could special-case the text column, but that duplicates whatever decides which conditions the combo lists. A simpler fix is to skip any match that conditionComboBox.Items does not contain, so "=" resolves to 5 on a numeric column and to 10 on a text one. I will update the comment to match.

Edge cases: filters with no value list must still parse with the optional paren absent. A column name that contains brackets or dots must still be found. "(Show all)" must clear the out-of-range filter fully before the next column is filtered.

The test drives the wizard on the doors sample. It sets PositionX to out of range 1000–3000 with "0" unchecked and checks that only 5000 is shown, which covers both the below and above sides. It reopens the dialog and reads "Out of range", then clears the filter. On TYPE it sets "Is Single" with "Double" unchecked, reopens, and checks that the dialog reads "Is" and "Single". After Finish, the CSV's TYPE column should hold exactly two "Single" rows, so the reopened dialog's OK must not have altered the filter.